In the file viewer's designer wiring, the "Deselect All" button and the neighbouring button cMultiResButton3 have their Click handlers crossed. Each button runs the other's action. Each button should run its own handler so that clicking "Deselect All" actually deselects.

Right now cMultiResButton3.Click is hooked to btnDeselectAll_Click, and btnDeselectAll.Click is hooked to cMultiResButton3_Click. The handlers are fine. The subscriptions in InitializeComponent are just swapped, so a user pressing the deselect button gets whatever cMultiResButton3_Click does, and the reverse. The fix is to point each button's Click at the handler with its matching name. I could rename or move the handler bodies to fit the current wiring instead. That would leave names that lie about what they serve and would confuse anyone reading the handler files, so rewiring in the designer is the cleaner way. Nothing else in this file's button setup needs touching.

The handler bodies live in other partial files and probably assume their own button as sender. That still needs a look, to confirm neither relies on the wrong sender. A UI test should pin this down: clicking btnDeselectAll clears every check in fileTypeCheckedListBox, and clicking cMultiResButton3 performs its own action. Each test should also check that neither click triggers the other's behaviour.